When a raid level ("MP Level 1") loads, the squad spawns and the raider's stored PlayerLevel record gets saved over as if this were a normal mission. This can wipe fields such as the raider's user name that only the server-side record holds. A raid should leave that record exactly as stored. Ordinary missions must keep saving it as they do now, including a mission played right after a raid. The test scene setup also needs the raid at build index 11 so this can be covered.

MissionController's OnLevelWasLoaded cleans up abilities and logs the level name, but it never refreshes UseMultiplayerBehavior for the new scene. The squad spawn path probably writes the local player's level record under the device id whenever a level loads. With the flag left at whatever it was, a raid most likely takes the single-player path and rewrites the raider's PlayerLevel entry, dropping fields it does not carry, such as UserName. The fix I want is to set UseMultiplayerBehavior from the loaded level's name on every load, true only for "MP Level 1". Then the code paths that already check the flag can skip the save during a raid.

I prefer assigning the flag outright over only setting it to true when the raid loads. A one-way set would stay true after the raid, and the next regular mission would then stop saving too. Assigning it on every load makes a mission after a raid behave normally again. I still need to check that the save path really consults UseMultiplayerBehavior and does not use its own check.

The SquadSpawnTests Game() fixture only registers the two levels at build index 9 and 10. I'll add "MP Level 1" to the same scene loop so it sits at index 11 with the same Level Start and Cutscene structure. The new test writes a PlayerLevel record with UserName "Raider" and loads the raid. It asserts the name survives. Then it clears PlayerIO, loads "Level 2-3", and asserts a record is stored again, with no errors logged. That shows the flag resets and a normal mission still saves.